Tidy up the network reader patches and the item-drawing code. Both carry explicit numeric casts that the compiler already performs implicitly, plus a pointless empty-string concatenation. The goal is code that reads cleanly with no change in behaviour: damage values, logs and icons must come out exactly as before.

In the reader patches for readLong and readDouble, and in the one that also checks IsPureInt32AttackCmd, each fallback path does the same thing when at least 4 bytes are available. It reads an int with readInt and assigns it to __result through an explicit (double) or (long) cast. Widening int to long or double is implicit in C# and exact for every int value, so the casts add nothing. Dropping them keeps the widening but makes the intent plainer. The loggedDamageFix logging and the avail checks stay untouched.

The drawing code has the same pattern. It casts to int before SmallImage.drawSmallImage for iconID, wheelRewards and resultsToDraw. Those are probably already int, but I still need to confirm each declared type, because removing a cast from a long field would no longer compile. It also appends "" after quantity.ToString(), which does nothing. Since behaviour must not change, the build itself is the main check. A quick test could confirm that a fixed readLong still returns the int value, negative values included.